A 271 eligibility response fails to load when its transaction or group control numbers are 256 or higher, or when the group time is six digits (HHMMSS). Control numbers should load and be written back exactly as given, leading zeros included, so that real payer responses can be compared.

Today the Transaction element's ControlNumber attribute is a byte. That covers only 0 to 255, so a control number of 256 or more fails to load. When it is unset it is written out as 0. The same narrow numeric typing appears in ST02 (byte), GS06 (byte) and GS05 (ushort). A group time such as 120130, or a control number of 0256, therefore breaks Deserialize. Widening the types to ushort or uint would fix the range, but it would still drop leading zeros like 0256 and still invent a 0 when the value is unset.

Control numbers and times are identifiers, not quantities. So I'm making ControlNumber, ST02, GS05 and GS06 strings that keep their text verbatim, and an unset attribute is simply left out. I'll update the doc comments to match. ST01 and GS04 stay numeric. For the test, I'll re-run the existing 271 comparison with group and transaction control numbers of 256 and 0256 and a time of 120130. It should produce the same differences output as the original response.